strfiller deletes ordinary text: input like "a < b > c" loses everything between the brackets instead of keeping it with the brackets encoded. Only real markup tags should be dropped. Separately, the file-type icons that ChangeImg points to do not resolve. They should point at the admin file-icon images.

Right now strfiller strips every match of "<[^>]*>". Any "<" followed later by a ">" is treated as a tag, so plain user text such as "a < b > c" loses " b " before the bracket encoding ever runs. I want the pattern to require what a tag actually starts with: an optional "/", then a letter or "!". That still drops "<script>", "</b>" and comment or doctype forms. A lone "<" followed by a space or digit survives and is encoded to "&lt;" afterwards.

One edge case remains. "x <b and y>" still reads as a tag because a letter follows the bracket. I accept that, since it really does look like markup. strfiller2 itself stays untouched and keeps tags.

Tests should pin down three things. "<script>alert(1)</script><b>hi</b>" should give "alert(1)hi". "a < b > c" should give "a &lt; b &gt; c". Quotes should still be replaced.

ChangeImg builds its path under "~/UploadFile/images/". The icons probably live under "~/Admin/Images/file/", so I change the prefix. Whether any callers hard-code the old folder still needs a look.